The stage setup in UIController assigns each objective message to objtext.text from a string literal, then calls ToString() on that literal. That call does nothing. It returns the same string and only adds noise to code that already repeats itself across ten or so stage branches. Please remove the redundant conversion in every stage so the objective text is assigned directly. Players must see exactly the same text as before, including its current spelling and punctuation. Nothing else in the stage setup should change: enemy counts, positions, checkpoints and animations stay as they are.

Each stage branch in UIController follows the same steps. It hides the cylinder objects, sets gm.levelEnemies, writes an objective message into objtext.text, and then positions the player according to PlayerPrefs "checkpoint". The objective messages are written as string literals with ToString() appended, for example "Fly The Helicopter To The Boat!".ToString(). On a string, ToString() returns the same instance, so the call has no effect on the text shown. It reads as if a conversion were happening, and it suggests to a reader that objtext.text expects something other than a plain string.

No bug drives this. The call is simply leftover redundancy, and it has been copied into every stage, which is why it shows up so many times. The fix is to assign each literal directly. I count nine assignments in this method: the second-floor message, the main gate, the blocked gate, the unlocked lift, the keycard, hacking the switcher, going to the roof after the lift unlocks, escaping by helicopter, and flying to the boat. I want every one changed so the file stays consistent and no stray copy makes a later reader think it matters.

I considered going further and pulling all the messages into a table indexed by stage, or a helper that sets the objective, because the repetition invites that. I'm not doing it here. It would change the structure of a long method that also moves the player, starts animations and toggles controls, and the request is only to remove the no-op. Keeping the edit to the expression alone keeps the behaviour identical and the review trivial.

The important edge case is the text itself. The strings contain odd spacing and punctuation, such as "Gate.First", "Room!.Kill" and the lowercase "roof". Those must stay character for character, because the task says the displayed text must not change. Fixing typos would be a separate, visible change. Nothing else in these branches should be touched either: the levelEnemies values, the "dooropen" animation, the startpoint lookups, and the existing comments about stages 7 to 9 using localPosition with a world position. That localPosition comment describes a real positional quirk. This change does not address it, and it is out of scope.

No other files need to change. The method's signature and its effects are the same, and only the source text of the assignments differs. It is still worth a quick search of the project for other `.ToString()` calls on literals assigned to UI text. I won't assume there are none, but any I find belong to the same clean-up only if they sit in this file.

There is little for a test to pin down beyond preserving the output. A check that loads each stage and reads objtext.text, comparing it against the exact current messages, would confirm nothing shifted, including the unusual punctuation. If no such test exists, a manual pass through the stage selections checking the objective label is enough. The compiled behaviour should be indistinguishable, since the removed calls were identity operations on strings.